In GenerateWater, the per-country land quota is held in a local named like a constant (_LAND_PER_COUNTRY), though it is computed at runtime. That misleads readers into treating it as a fixed value. Rename it to follow the usual camelCase style for locals, without changing what water generation does.

GenerateWater divides _landAmount by countriesNum to get a per-country quota. It then loops over countries 1 through countriesNum. Any country whose TerrAmount exceeds that quota gets its last border point seeded into Borders[0], and water is grown while TerrAmount stays at or above the quota. The quota lives in a local called _LAND_PER_COUNTRY. The underscore prefix and upper case suggest a field or a constant, but it is a plain local recomputed on every call. That naming is the only problem.

I am renaming it to landPerCountry and updating its three uses: the declaration, the strict greater-than check in the if, and the greater-or-equal check in the while. I keep both comparisons exactly as they are, so the behaviour stays identical. This is only a rename, so no new test is needed. Existing generation runs should produce the same maps.